The error handling in the web protocol client's request methods records each caught exception's message as an issue using a redundant empty-string concatenation. It clutters six catch blocks and suggests a conversion that isn't needed. The recorded issue text should simply be the exception's message, with behaviour otherwise unchanged, so the error paths read plainly and stay consistent across the methods.

Each of the three request methods has two catch blocks: one for WebException, which also reads the error response body when ex.Response is not null, and a general one for Exception. Every one of them calls result.AddIssue("" + ex.Message). Message is already a string, so prefixing an empty literal only adds noise. I will pass ex.Message directly in all six places and leave the StreamReader handling of ex.Response and the return of result as they are. Rewriting the whole catch structure or folding the two blocks together is a larger refactor than this cleanup calls for.

The one real difference is null. Concatenating "" with a null Message yields an empty string, while passing it directly hands AddIssue a null. Base Exception normally supplies a default message, but a derived type could override Message. I still need to check how AddIssue treats a null argument before relying on this being harmless. A test should pin down that, for a failing request, the recorded issue text equals the exception's Message exactly. It should also cover the WebException path, where the response body is read afterwards.